When a reopened restaurant order is settled as a sale, saving it also deletes the moredetails entry of an existing sale that already has the same invoice number. That sale keeps its rows in sales_items but loses its extra details. Settling a reopened order should leave another sale's moredetails entry with that number untouched, just as it already leaves that sale's items and return alone.

On every edit, the save path builds dell2. This deletes moredetails rows whose `Table` is tablex and whose RefNo is _preSaveInvoiceNo, limited by mode. It matches the current BillMode or PayLater, or the POS order modes when tablex is "orders". The delete depends only on _InvoiceDtx.editing. A reopened order loaded from the orders table and then settled counts as an edit, yet tablex is now the sales table. So the delete removes the sales_items entry belonging to a different sale that shares the number, for example a PosBill. The cause is that the code never checks whether the bill was actually loaded from the table it is deleting from.

I'll gate the delete on _InvoiceDtx._tableTemp, which probably records where the bill was loaded from. The delete runs only when _tableTemp is empty or equals table or tablex. Keeping the empty case preserves current behaviour for edits that don't record a source. Narrowing the mode filter instead would not work, because the other sale can share the current BillMode. The comment needs updating as well. The reopen-settle test should insert a PosBill sale, a Return and a sales_items moredetails row under the order's number. After the settle, the sale and return should be unchanged and exactly one sales_items moredetails row should remain for that number, presumably the pre-seeded one.